The tree-view drag-and-drop simulation exists only as a private helper inside one test class, so other tests cannot reuse it. The routing menu save test still adds the unregistered transmitter through the "add transmitter" menu item rather than by dragging it onto a receiver node. I want any test to be able to simulate a drag-drop onto a tree node, and the save test to use it.

Today one test class has a private static Drop(TreeView, object, TreeNode). It works out the centre of the target node's bounds in screen coordinates and calls the protected OnDragOver through reflection on Control. It stops and returns false unless the handler sets Effect to Move. Otherwise it calls OnDragDrop and returns true. The routing save test instead selects the first receiver node and clicks the first item of "追加ToolStripMenuItem". That menu depends on when MenuListAdd runs, and MenuListAdd is being moved to the start of RootingTreeInit, out of UpdateList and out of the spot after RootingTreeView. So the menu's contents are probably no longer rebuilt after each list update, which makes it a weak route for the test.

I am moving Drop and its Invoke helper unchanged into the shared TestSupport class and making Drop public. This needs System.Drawing for Rectangle and Point. I am not writing a second copy. The original test class reaches the helper through a using static import. The save test asserts that Drop returns true, with lstRooting.Items[0] as the payload and Nodes[0].Nodes[0] as the target. It then checks that the transmitter count becomes 4 and that saving still reports "保存しました。".